Building a condition list that simply says "each of these fields must equal this value" is tedious: callers have to create one condition cell per field by hand. I want a way to build such a list from parallel field names and values. It should skip blank values so that unset filters drop out, and it should reject name and value lists whose lengths do not match.

ConditionList currently gets its cells either from the existing constructors or from cells the caller assembles. For a plain equality filter over several fields, the natural inputs are two TextVectors, names and values, kept in the same order. I'll add an internal constructor that takes these together with MetaData and a ConditionLogic. For each non-empty value it adds a ConditionCell of type ValueList holding that single value. I'm using the TextVector-based ConditionCell constructor rather than the string-parsing one. The parser would treat a value that starts with ">", or that starts with "(" and ends with ")", or that contains a comma, as an inequality, a range or a list, and an exact value must never be reinterpreted that way.

Null or empty values are skipped, because empty cells aren't meaningful. A null vector, or vectors of different nLength, throws. Following the existing convention, every failure is rewrapped with a "COND.CL.CTOR: " prefix, so errors from ConditionCell, such as an unknown field, surface the same way. Tests should cover the mismatched-length error, the skipping of empty values, and a value containing a comma or a leading ">" that must stay a single literal.